Each merged child record type is registered with a bare integer as its discriminator, such as 2 for the storehouse setting. These numbers mean nothing when read. Nothing ties them to the type they identify, so a wrong or duplicate value is easy to miss. The registrations should name the kind of setting they stand for, so the mapping can be read and checked at a glance.

The static constructor of GameSettingMasterStorehouse calls TypeRepository.Register with a MergedChildTypeInfo. The last argument is the literal 2, which is probably the discriminator that picks this child type when a merged game-setting record is read. Its siblings do the same with 1, 3, 4, 6, 7 and 8, and GalleryAchievementItem uses 1 under a different parent. The numbers are kept apart only by convention, which is the whole problem. I plan to pass the cast of a named enum member, (int)GameSettingMasterType.Storehouse here, and not add a comment or a constant per class. An enum gathers every value for one parent in one place and keeps each parent's values in their own group, which GalleryAchievementType.Item shows.

The risk is a silent renumbering. Each enum member must equal the literal it replaces, so Storehouse must stay 2. The enum declarations and the other registrations still need a look. A test should check that each registered type still resolves to its old integer, so stored data keeps reading the same way.